The path-building code that locates the bundled SQLServerQSC*.bat cleanup files and the qsps.qsc script joins the executable's directory, a separate backslash literal and the file name as three pieces. This is noisy and harder to read than it needs to be. I want these paths written more simply, with the same resulting strings and no change in behaviour.

Today each path is built as the directory from Path.GetDirectoryName(Application.ExecutablePath), plus a lone @"\" literal, plus a verbatim literal holding just the file name. That covers the five .bat files that are deleted if present (SQLServerQSC2019, 2017, 2016SP1, 2014SP1 and 2008R2SP2) and the qsps.qsc path that is checked with File.Exists. The separator and the name are both constants, so splitting them adds nothing except visual clutter. I'll fold the backslash into the file-name literal, for example @"\qsps.qsc". Each resulting string is identical character for character, so the existence checks and deletions behave exactly as before.

I could switch to Path.Combine, which is what the code's reliance on Path suggests. It would also cope with a trailing separator. But GetDirectoryName doesn't normally return one here, and Combine would be a broader behavioural change than a readability tidy-up. The _dataFilePath and _logFilePath concatenations nearby join variables with a separator, so they aren't the same pattern and I'm leaving them alone. No new test is needed. If anything, a check that the built paths still equal directory + "\" + name would pin down that nothing moved.